In initTaskBox the localized suffix that gets appended to each box's required-score label sits in a local called str0. That name says nothing about what it holds, so it slows down anyone reading the method. The local should get a descriptive name, and behaviour must not change.

Right now initTaskBox looks up language code 10349 once, before the loop, and stores it in str0. Inside the loop it appends that string to each sg_dailyscore entry's "score" value and writes the result to Viewer.TaskBoxNeedScore[k].text. The only problem is the name. str0 is a placeholder that hides the fact that this is the text shown after the score. I'll rename it to scoreText, which matches its single use. I'm leaving the lookup outside the loop, because inlining _root.getLanguageByCode into the loop would repeat the call on every box for no gain.

This is a rename of one local, so there are no new edge cases. The boxRewardCount note, the status handling and the loop bounds all stay exactly as they are. The other model classes are getting the same kind of cleanup of names like num, strArrays and asInt. A test only needs to confirm that each box label still reads as the score followed by the code-10349 text.